In ReadAppValue, the local that holds the opened application subkey is called `className`, although it is a RegistryKey for one launcher entry and has nothing to do with classes. Every GetValue read and every Close call goes through that name, so anyone reading or changing this method is misled about what the handle is. The name should say plainly that it is the application's registry key. Behaviour must not change: the same values are read into StructAppInfo, and the key is still closed on every path.

ReadAppValue opens the subkey named by `str` under the given key, with write access requested. It reads the application name first. If that value is missing, it closes the key and returns false. Otherwise it reads the remaining fields into the ref StructAppInfo: paths, icon data, option strings, work directory, show order, explanation, origin and the info/name registry locations. Strings are cast with (string) and numbers are unboxed with (int). It then closes the key. A bare catch closes the key when it is non-null and returns false. The local holding this handle is `className`. That name probably never fit, because the object is a per-application RegistryKey. With about twenty reads and three Close calls all going through it, the wrong name shows up on nearly every line of the method.

I am renaming it to `appKey`. That names what the handle is, the key for one app entry, and it matches the descriptive names I am giving sibling locals in the same cleanup, such as `exStyle` and `bIsIntel`. I looked at a wider restructuring instead, such as a using block or reading through a helper. I am not doing it: it would change how and when the key is closed, and that is outside the scope of a naming fix. Keeping the statement layout and the column alignment of the assignments also keeps the review down to a pure substitution.

Behaviour has to stay identical, so I am checking the paths that depend on the variable. If OpenSubKey returns null because the subkey is missing, the first GetValue throws. The catch then sees a null key, skips Close, and returns false, and the rename does not touch that. If an integer value is absent, unboxing null into int throws. The catch then closes the opened key and returns false. That is also unchanged. The early return on a null app name still closes the key before leaving. Every occurrence has to be replaced, the declaration, the reads, all three Close calls and the null check in the catch, so that no path is left closing a stale name. The compiler enforces this, because `className` will no longer exist.

Nothing outside the method refers to this local, so no other file needs to change for it. The field names passed to GetValue, such as m_strAppName and m_iIconFlag, and the struct members stay exactly as they are. The registry layout and the way the data is stored do not change.

The neighbouring renames in this cleanup follow the same rule: the name changes and the meaning stays. The one that needs care is in the detail window sizing. There the values of maxWidth and maxHeight trade places and every use is swapped with them. MaxWidth still receives 1400, MaxHeight still receives 200, and iMaxLineLetters is still 1400 divided by the font size. I am double-checking that this still holds after the edit.

A test should pin the existing contract of ReadAppValue. A fully populated subkey returns true and fills every field with the stored values. A subkey without the app name returns false. A missing subkey returns false without throwing. A subkey with an integer value missing returns false. Running that same suite before and after the rename is the evidence that nothing observable moved.